Several parts of the Shizuku server binding misbehave or go untested. A remote process's wait with a timeout should return false at once for a negative timeout, and should cope with any long value and any time unit once the process has ended. Removing a user service that has an attached binder should end that service and tell its connection, not leave it running. A user service with no class name should be refused. Attaching an application through the stub to a C#-written server should hand the application its facts. Tests should pin all of this without relying on details of the host.

The server tests check the facts the server reports, user service lifecycle, and a round trip through a hand-written C# server behind a ShizukuBinderWrapper. Some current assertions rest on fragile ground. TheServerGivesItsFacts reads /proc/self/attr/current and expects it to match SELinuxContext exactly. That ties the test to how the host exposes the context and to the trimming of trailing nul and newline bytes. I am not making that match a contract, so I drop the comparison and keep the name, version, uid and permission checks.

The rest is about behaviour that is missing or unchecked. Nothing exercises WaitForTimeout on a remote process. The cases that matter are a negative timeout, which must return false straight away and not block, and a huge timeout with a coarse unit. I test long.MaxValue in "DAYS" after destroying the process, because naive conversion to milliseconds overflows, and a wait that ends up negative or wraps would wrongly report false or hang. A zero timeout on an ended process must return true. I use cat because it blocks on stdin until it is destroyed, so the first call is known to hit a live process.

Removing a user service is only checked today after the service has already died. The case I care about is a connection added, a binder attached for the same options, and then the service removed. The removal should return 0, the attached binder should stop answering pings, and the connection should see exactly one death. This pins that removal actually ends the service and does not just forget the bookkeeping.

The check that a service with no class name is refused currently sits near the end of the death test, where earlier state could mask it. I move it into a new test after the removal check, and first attach a binder with an empty bundle. That way the refusal of AddUserService with an empty Bundle cannot come from there being nothing to bind to. It has to come from the missing class name. The server side probably needs to check for the class name before looking up attached binders; I still need to confirm that in the implementation.

For the C# server round trip, AttachApplication currently throws NotSupportedException. I make it forward the bundle to the application's BindApplication. The test attaches an Application through the remote proxy with a packageName option and reads it back from the facts the application received. This covers the path where an IShizukuApplication crosses the binder wrapper in one direction and a callback comes back the other way. The Application test helper has to record the bundle it is bound with, so it needs a look alongside the Connection helper.

Finally, the default-implementation test asserts that several members of the default service and connection return null or false, or do nothing. Those are properties of generated default stubs, not behaviour I want to promise, and they may change with the binding. So I keep only the version, the connection's null binder and the default-impl registration checks. Together the tests should pin the negative, zero and overflow-prone timeout cases. They should also pin that removal ends an attached service with a single death notice, that a missing class name is refused even when a binder is attached, and that application facts arrive intact through the wrapper.